Loading saved searches fails when a saved search points to a feature layer that no longer exists in the current map or cache. Load should skip such searches and keep the rest. Saved search values are also parsed with the current culture, while new searches are built with en-US. On machines with a different decimal separator, numbers therefore load wrongly. Finally, the Add query button can stay enabled after the feature layer selection is cleared. Loading and the button state should both be reliable.

When reading the XML of saved searches, the loader calls GetFeatureLayer with the featureLayer attribute. The existing comment says the result is null when no layer has that name, yet the code passes featureLayer.FeatureLayer straight into Search.ReadXml. An unknown layer name therefore throws, and the rest of the list is never read. The fix is to check for null right after the lookup. Search.ReadXml normally moves the reader past the Search element, so on this path I have to call reader.Skip() myself before continuing. A bare continue would make the loop read the same element again or land inside it. I prefer skipping to aborting because one stale layer should not cost the user every other query. The sibling extension has the same pattern in its JSON and XML readers, and the same guard belongs there, with reader.Skip() only on the XML path.

The number format passed to ReadXml is NumberFormatInfo.CurrentInfo, while new searches use en-US. Values written with a '.' would misparse under a culture that uses ','. I'll pass Client.Utility.EnglishUSCulture.NumberFormat so reading matches writing. Saved files that were written under another culture may still need a look, though.

In the layer selection handler, the early return on a null SelectedItem comes before btnAddQuery.IsEnabled = false, so clearing the selection leaves Add enabled from the previous layer. Disabling the button before that check fixes it, and the other extension needs the same ordering.

Tests should cover three things. First, a config whose middle search names an unknown layer should load the searches on either side of it. Second, a decimal value should round-trip under a de-DE culture. Third, clearing the layer selection should disable Add.